The RentaZoApp class can't have part of its code in another source file. Code that needs the termbase interfaces can't be added to it yet. Once those namespaces are imported, some short type names it uses, such as StatInfo, Permissions and SQLiteTelemetryDataStore, no longer resolve to a single type. The application class should build cleanly with its pieces split across files, and each name should resolve to the intended type.

Right now RentaZoApp is declared as an ordinary public class deriving from AppModel and implementing IRentaZoApp, IApplication and IClientApplication, so all of it has to live in one file. The new work probably goes into a companion file, which means the class must become partial. That file needs termbase interface types, so I also import RentaZo.Translation.Termbase.Interfaces here. I prefer partial to a subclass or helper because it keeps the same type and construction path, and callers that reference RentaZoApp don't change. The other part must declare the same class as partial with compatible modifiers, and that still needs a look.

Adding namespaces can make short names ambiguous. The file already handles this with aliases such as Language, EditionTypes and LanguageData. I follow that pattern and pin SQLiteTelemetryDataStore to RentaZo.Common.Telemetry, StatInfo to RentaZo.Project.StatisticsResult.StatInfo, and Permissions to RentaZo.Security.ServerProjectPCR.Permissions. This is fewer edits than qualifying every use. The check is mainly that the project builds and each use binds to the aliased type.